When a non-Tortara exception reaches the error display routine, the user sees a message box about an invalid cast instead of the real error. Any exception type should be shown with its own message, so users and support learn what actually went wrong.

In the branch that handles everything except the aggregate-message case, the code casts `e` straight to `TortaraException` and passes it to `Show`. The comment in that branch admits the problem. Any other exception type throws `InvalidCastException`, and the surrounding catch turns that into a plain message box. So the user reads about a failed cast, and the original exception's message is lost.

I'll check the type before casting. A `TortaraException` still goes through `Show` with the same caption, buttons and icon, so its details are kept. Any other exception goes to `ShowAppMsg` with `e.Message` and the same caption, buttons and icon. I'd rather not rely on the catch block as a fallback, because its output hides the real message. A test should pass a non-Tortara exception, such as an `InvalidOperationException`, and check that its message is displayed. It should also check that a `TortaraException` still takes the detailed path.